When rubble has several particle emitters, only the first one stops emitting after the configured time. The rubble is then destroyed while the others are still going. All emitters should stop together, followed by destruction `maxTime` seconds later, so multi-emitter debris fades out correctly.

In `DestroyRubble.Start`, the coroutine waits `time` seconds and then loops over `particleEmitters`. The wait for `maxTime` and the `Destroy(gameObject)` call sit inside that loop body. So the first iteration turns off emitter zero, waits `maxTime`, and destroys the object. Any later emitter only gets `emit = false` after the `maxTime` wait, in the same frame the object is destroyed. The same layout means an empty array never reaches the destroy call, which the comment records as intended behaviour. I move the wait and the destroy after the loop. Every emitter is switched off in the same frame, and a single `maxTime` delay then applies regardless of how many emitters there are. An empty array now also leads to destruction, so the comment claiming otherwise has to go.

The existing effects test uses one "Dust" emitter, and that hides the bug. I add a second "Smoke" child emitter to the array. I assert that both report `emit` false at the point where "Debris" still exists. The rest of the test keeps checking that the object is gone after the remaining run time, so the destroy timing still gets pinned down.